The generated PowerBuilder-to-C# code is full of redundant casts. It wraps values that already have the target type, such as a PBDataType enum member cast to PBDataType, or a value cast to the same type twice. This clutters the code and hides the casts that matter. These no-op casts should go, and behaviour must stay exactly the same.

In this function, the SQL fetch is passed a one-element PBDataType array. Its first slot is assigned `(Sybase.PowerBuilder.PBDataType)Sybase.PowerBuilder.PBDataType.Long`. The member already has type PBDataType, so the cast converts nothing. It only adds noise next to the comment explaining that name_id is read as a Long. The same pattern recurs elsewhere in the project: the ten String slots in the eligibility check, the PBLONG and PBSTRING arrays in the admin web service, the doubled PBUnboundedArray casts in the request structure, and DefaultValue initializers in the search object. I'm handling them together so they stay consistent.

I'll drop only casts whose source expression already has the target type. Casts that narrow an IPBValue, such as `(PBLong) count_values[0]`, actually convert a type and must stay. The fetch call, its arguments, and the type-array contents stay exactly as they are. Since nothing at runtime should differ, the check is that the code compiles cleanly and the existing fetch and select paths return the same results.